The VIP gift test sits in the store job tests, alongside the Midas touch test. Both share one with-role boot. The first VIP gift costs 40 gold, and when the Midas touch test runs first, the player no longer has that much gold. The gift purchase then depends on test order and can fail. The VIP gift test should run on a boot where no other store test has spent gold, so it passes whatever order the tests run in. The store class's summary should stop listing VIP gifts among its jobs.

Today StoreJobTests holds the complex store, the Midas touch and the VIP gift facts. VipGiftOfTheNextLevelIsRefusedAndTheFirstIsBought opens UI078 and then UI083. It checks that the next level's gift is refused with "You may not buy this yet." and that no 3-10 reply has been printed. It then buys the first gift and expects "game: <- 3-10 (4 bytes): 01 ae 01 01". The gift costs 40 gold. The Midas touch's answer leaves the player with less than that, so whether the buy goes through depends on which fact ran first on the shared boot.

Reordering facts within one class isn't something I want to rely on. Restoring the gold between tests would mean reaching into game state the tests otherwise only observe. The cleaner fix is to move this fact into a class of its own. That class gets its own HostRunFixture and calls HostRun.Boot() and HostRun.Mark() in its constructor, the same way the other job classes do. It shares the EngineLoop collection, and it reuses StoreJobTests.Text and Tap instead of copying them, so those helpers probably need to be reachable from the new class. The fact body itself moves over unchanged. In StoreJobTests I take the fact out and drop "the VIP gifts" from the summary.

A separate boot also touches the battle tests. A battle already fought on a shared boot may leave UI011 and UI034 visible. So FightAndLeave should wait on this battle's own request and on "<- 4-161", not on visibility alone. The moved test still pins the refusal message, the absence of any 3-10 reply before the buy, and the exact 3-10 reply bytes after it.